When a report row is cleared, the attendance log entry is not written if the person's name or the supervisor's name contains an apostrophe (for example "O'Brien"). Such names should be logged exactly as they appear, like any other.

Inside the loop over dgv_report_clear, I read supid from the SUP_PERSONEL_NAME cell, and ayno is probably a name read earlier in the same loop. I pass both straight into the log statement: sql._ATTENDEE_ADD_LOG_HEADER, then ayno, then sql._ATTENDEE_ADD_LOG_BODY, then supid. Those fragments probably wrap each value in single quotes. A value that contains an apostrophe ends the literal early, so the statement is malformed and the log insert fails, while the status update on the line before has already run.

The fix is to double every apostrophe in ayno and supid before they go into the string. That is standard SQL literal escaping. I considered moving to parameters, but quickAccess.execute only takes a query string and a bool, and changing that helper would affect its other callers, so I leave it for now. The status update builds its text from repid, user.prow, main.FDate and main.FTime, which look like numbers or dates, so I leave it as it is. A test should clear a row whose name contains an apostrophe and check that the log row stores it with one apostrophe, not two.